TagModel has picked up some sloppy naming that makes it harder to read and maintain. The generated regex accessor is spelled LastIdentifierRegom. The backing field for ScreenColor is named after its type instead of the property. The shared Random instance is called just r. The New getter builds a temporary variable only to return it on the next line. I want these cleaned up so names match what they stand for, and I want behaviour left exactly as it is, since tags are serialized and used across the app.

The model currently keeps a static LastTokenRegex initialised from a source-generated partial method called LastIdentifierRegom. The pattern is ^(.*)(\d+)$. ScreenColor is a JsonIgnore'd brush property whose backing field is _ImmutableSolidColorBrush. GenerateTagColor locks on a static Random named r, draws from 0 up to 0x10000 * 0x100, formats it as six hex digits, and hands back a fixed colour on the first call. None of this is wrong at runtime. The names just mislead readers or are typos, and the New getter has a pointless local.

I rename the partial method to LastIdentifierRegex, both at its GeneratedRegex declaration and in the static initialiser, so the generator's output stays consistent. The backing field becomes _ScreenColor. SetProperty is still called with nameof(ScreenColor), so change notifications don't move. The Random becomes random, and both the lock target and the Next call change with it. The lock still guards the same object and the count logic is untouched. New returns the initialiser expression directly and still increments counter.

None of these members are visible outside the class. The method and field are private and the Random is not public, so no callers should break. Serialization shouldn't change either, because ScreenColor is JsonIgnore'd and the field is private, though whether any reflection relies on the field name probably deserves a quick look. Since this is pure renaming, existing tests should pass as they are. A small check that New yields sequential "TagN" names and that GenerateTagColor still returns six hex digits would pin the behaviour down. In the same pass I'm tidying a converter's bool check and a messenger call into their shorter forms, with no change in behaviour.